The C# code generator no longer builds against the current LTS types, so code cannot be generated from a CSP specification. It should compile and work again. A start-process name that is typed in but missing from the specification must still be reported, with no class generated.

Right now the generator assigns `spec.DefinitionDatabase[startProcName]` straight into an `OBLAVIK.CSP.LTS.Definition`. The database indexer probably returns a more general definition type now, so that assignment no longer compiles. I will use an `as` cast rather than a hard cast. That way a missing name, or an entry of another kind, both end up null and reach the existing `null == def` check. The check shows the "startup process … was not found" message and still registers the default assemblies. A hard cast would throw on an entry of another kind instead of reaching that message. The GUI combo box stays editable, so an unlisted typed name is a real case.

Bare `Sequence` is also probably ambiguous now, because several OBLAVIK namespaces are imported. I will alias it to `OBLAVIK.CSP.LTS.Sequence`. Other code changes along with this. The CSP definition exposes its `LocalVariables` as the `Parameters` that the generator reads, and the GUI switches to `SWalker`. A test should pin down two things. An unknown start name shows the message, generates no class, and keeps the default assemblies. A valid name generates normally.